The alias this converter uses for the message-side DeviceCommunicationSetting type is misspelled as "MessagelSdkIFParameter", with a stray "l" after "Message". The typo shows up in the using directive, in the return type of ToMessage, in the local output variable, and in the Japanese comment naming the destination class. It makes the code harder to read and search, and it breaks with the naming used elsewhere. The alias should be spelled correctly everywhere in this file. Behaviour must not change.

The file aliases DRADEVIO.OpenAPISDK.MessageScanBrowser3_6Library.IF.DeviceCommunicationSettingNS.DeviceCommunicationSetting to a short name. That short name is spelled "MessagelSdkIFParameter". ToMessage uses it as its return type and to construct the output object. The output object is passed, together with the input and MemberList, to CopyValue().CopyTo(true, ...). The comment above MemberList names the destination class with the same misspelling. The alias is local to this file, so renaming it here affects only a source-level name inside this compilation unit. The real type it points to does not change.

I'm renaming the alias and not writing out the fully qualified type. The short alias keeps ToMessage readable, and it avoids a clash with the DeviceCommunicationSetting type imported from the SequenceScanLibrary namespace, which is the input type here. Both types share the simple name, so an alias is the natural way to tell them apart.

Every use of the alias has to change together, or the file won't compile. That means the using directive, the method signature, and the local declaration with its constructor call. The comment is not checked by the compiler, but it should match so future readers aren't misled. Other files probably declare their own aliases and don't depend on this one, but a quick search for "MessagelSdk" across the project is worth doing to catch the same typo elsewhere. No test needs new assertions. The existing build, plus any test that calls ToMessage and checks that SendSetting and ReceiveSetting are copied, is enough to confirm nothing shifted.